Several PowerShell cmdlets copy STR_PROVIDER into a throwaway local (prefix, providerName, or a misleadingly named connectionString) just to read its length before stripping it from the connection string. I'd like that redundant local gone everywhere, so the prefix-stripping reads the same way across the cmdlets, with no change in behaviour.

In the global-condition removal cmdlet, ProcessRecord assigns STR_PROVIDER to a local called prefix. It then passes Settings.ConnectionString.Substring(prefix.Length) to ApplicationInterface before calling RemoveGlobalCondition. The local does nothing except alias the constant. In the SetProperty cmdlet the same alias is named connectionString, which is actively misleading because it holds the provider prefix and not a connection string. Using STR_PROVIDER.Length directly produces the same substring, so the "Null"-to-empty-string output handling is unaffected. Existing edge cases also stay as they are, such as a connection string shorter than the prefix.

I'm inlining the constant rather than moving the stripping into a shared helper on the base class. The goal is a mechanical cleanup with no new API. That means doing the same in every sibling cmdlet that uses the pattern and in GetPackage's InitializeDatabase call. A test only needs to confirm that the stripped string passed on is unchanged.